Two problems show up with DIDL-Lite metadata from media servers. Elements carrying a "dlna:" prefix reach the parsers with the prefix still attached, so the parsers do not recognise them. And an item that has a subtitle resource ends up flagged as having no subtitle unless that resource happens to be the last res. Both should be handled correctly, so subtitles are detected reliably.

The metadata string taken from item[4] is cleaned by stripping only "dc:" and "upnp:" before it goes to the parsers. A comment even says a "dlna:" prefix stays in the text. Names such as dlna-prefixed attributes or elements therefore don't match what the parsers look for. The simplest consistent fix is to strip "dlna:" the same way, alongside the other two prefixes, instead of teaching each parser about the prefix.

In the res loop, SetSubtitle clears item.SubTitle on every non-subtitle res. After the loop, the flag reflects only the last res, while SubTitlePath keeps the last subtitle found. I can't just stop SetSubtitle from resetting the flag, because the loop relies on the per-res value to skip subtitle resources when it adds playable ones. Instead I keep a local hasSubTitle, OR each per-res value into it, and assign it to item.SubTitle once the loop ends. The comment needs updating to match.

A test should cover an item whose subtitle res comes before a video res, expecting SubTitle true and the subtitle still excluded from the resources. It should also check that dlna-prefixed metadata parses.